In the paged module view, each page becomes a tab, but the tab has no title and no way to move between pages. The tabs should show the page's description, updating when the page changes, and should carry the page's back and next buttons so users can step through pages.

Right now the tab view's creation path only casts the value to Page and returns whatever page.TryGetOrCreateView produces for _Context. The resulting tab is bare: its Text is never set, and nothing gives it a way to run page.BackCommand or page.NextCommand. So each page gets a tab, but the user sees an untitled tab and cannot move between pages from inside it.

I'll decorate the tab where it is handed back. I set tab.Text from page.DisplayedPageDesc and hook page.PropertyChanged so the title follows the description, which presumably marks the page while it has changes. Then I add a BackNextControl, docked right and bound to the page's BackCommand and NextCommand. TryGetOrCreateView probably returns a cached view on later calls, so I guard on the tab already holding a BackNextControl. That stops a second button set from being added and a second handler from being attached. A test should create the view twice and check that there is exactly one BackNextControl, and that changing the page's description updates the title.